The DutyStatus/EventCode conversions hard-code the number 1 to mean the duty-status-change event type. The codebase is replacing such magic numbers with their named enum values, so intent is readable and stays consistent. Behaviour must not change.

The implicit conversion from DutyStatus builds an EventCode whose EventType lookup has ID 1 and Key "1". The reverse conversion returns a DutyStatus only when code.EventType.ID equals 1. Any other type throws, and a null code or null EventType gives a null reference exception. The literal 1 stands for duty status change, and the EventType enum probably already has a DutyStatusChange member. I'll reference (int)Models.EventType.DutyStatusChange in both places. Qualifying it with Models avoids a clash with the EventType property on EventCode. The same cleanup is happening in the CSV line classes and in the registration and validation code.

I'll leave the Key as the string "1" rather than deriving it from the enum. That keeps this a pure rename, though it probably ought to be tied to the enum later. Before relying on this, I need to confirm that DutyStatusChange really has value 1. A test should round-trip a DutyStatus through EventCode and back. It should also check that an EventCode of a different type still throws, and that the event type ID produced is unchanged.